Gear strength inputs need to accept alternative ISO naming. Material abbreviations for through-hardened quenched-and-tempered steel and pearlitic black malleable cast iron, and a "some" option for pit permissibility, are not recognised today. Users working from other references should be able to pick them, and each must resolve to the existing equivalent value.

Right now IsoMaterialsAbbreviation lists the ISO material groups from St through IF, and IsoPitsPermissible offers only Permissible and NonPermissible. Some sources label these differently. Quenched-and-tempered steel and pearlitic malleable cast iron appear under other abbreviations, and pitting may be described as "some permissible". Users coming from those sources cannot express their choice. I add alias members that share the underlying value of the existing ones: StQE equal to St, ERichPearlit equal to GTSperl, and Some equal to Permissible. That way every lookup and switch keyed on the enum treats them the same with no new branches. Adding them as distinct values would force every material table and switch to grow.

Aliases have a catch. Enum.ToString and GetName may return either name for a shared value, so any UI list or serialisation that goes through names needs a look. Enum.GetValues yields duplicates. Parsing "StQE" or "Some" should work. Tests should pin that each alias equals its target and that calculations give identical results for both names.